Several RemHit enums are too narrow: the operating-mode, status and error types cannot express many of the modes, states and error conditions that devices and the layers around them report. Those values currently fall outside the defined names, so they cannot be handled or shown meaningfully. The enums should cover this fuller set with stable numeric values, and existing members should keep their current numbers.

Today the mode enum ends at Idle = 5 and the status enum ends at Error = 6. The error enum ends with ProbeLimitOverload, which has no explicit number. Any integer beyond those ranges that comes from a device or another layer still casts, but to an unnamed value. Switches and display code then drop to a default branch or show a bare number. I want named members for the additional modes, states and error conditions. I will number them explicitly and contiguously after the existing members, so the integers stay fixed if they are stored or exchanged. A single catch-all member would compile, but it would lose exactly the detail callers need to tell these conditions apart. Related enums elsewhere are being extended the same way, so the types stay consistent.

The error enum needs care. ProbeLimitOverload takes its implicit value, and the first new member starts at NoError = 5. I must confirm ProbeLimitOverload resolves below 5, probably 4, so nothing collides. A "no error" member at 5 rather than 0 is unusual. Any code that treats default(T) as "no error" probably needs a look. Existing switches, string mappings and UI text over these enums probably also need review for the new members. Tests should pin every member's integer value and confirm there are no duplicate values. They should also check that casting each expected integer gives a defined member.